The patrol task script is hard to read and maintain because many of its local variables have unclear, meaningless names, such as `strategy_ty`, `their_ty`, `woh_ty`, `kp_s`, `bloody_s`, `injxty` and the misspelled `b_fianl`. The same suffix appears on variables that mean unrelated things, and one name means "them" in one place and "their" in another. I want these locals renamed so each name says what it holds. Gameplay, diary wording and patrol outcomes must stay exactly the same. Clear names matter because this narrative code builds player-facing text and is easy to break when it is hard to follow.

The patrol script decides whether a patrol engages zombies, based on the "patrol_strategy" dynamic variable and a conscience roll. It then writes diary text about the battle, kills, injuries, spotted zombies and fence repairs. The logic is sound, but the locals carry names that don't describe their contents. `their_ty` holds "them" in the defeat branch, "their" in the report-strategy branch, and "A zombie" in the spot report. `killed_ty` is actually the subject pronoun. `others_ty` is the phrase for the zombies dealt with. `woh_ty` is a possessive. Reading the string assembly means tracing every assignment to learn what a name holds.

My aim is a pure rename with no change in behaviour. I'll pick names by role. `strategy` replaces `strategy_ty`. `narrative` replaces `narrative_ty` for the EntryBuilder. In the defeat branch, `them_word` replaces `their_ty`. In the win branch, `subject` and `victims_phrase` replace `killed_ty` and `others_ty`. `possessive` covers the report-branch pronoun. In the spot report, `spotted_phrase` and `whose` replace `their_ty` and `woh_ty`. `combined_result` and `narrative_text` replace `b_fianl` and `outp_fianl`. In the fence and report method, `fence_text`, `battle_text` and `spot_text` make clear that these are strings fed to the entry builder.

For the BattleNarrativeParser in the battle narrative method, I'll use `bnr` rather than a longer name like `parser`. The killing-blows and injuries helpers already take their parser parameter as `bnr`. Using the same name means the object reads the same whether it is a local or a parameter. In the killing-blows helper, `weapon_ty`, `kp_stack`/`kp`, `count_ty`, `pronoun_ty`, `kp_s`, `otherref_ty` and `bloody_s` become `weapons_used`, `kill_blows`/`blow`, `count_word`, `possessive`, `kill_phrases`, `zombie_ref` and `limbs_hit`. In the injuries helper, `dr_x` and `injxty` become `dr` and `injury`.

The main risk is C#'s rule against a local in a nested scope reusing a name from an enclosing scope. In the killing-blows helper, `kill_blows` and `blow` will appear in two sibling scopes: once inside the multi-kill branch and once in the later per-survivor loop. That is legal only because neither is enclosed by the other. `possessive` will appear in that multi-kill branch, while the second loop's per-survivor pronoun becomes `subject`. In the battle narrative method, `subject` lives only inside the win branch and `possessive` only inside the later report block, so they don't collide. I also have to keep `num_zombies`, `battle_survivors` and `alive_survivors` untouched so they don't clash with the new names. I need to check that `dr` doesn't collide with anything in the enclosing scope of the injuries helper.

Nothing outside these methods should change. All renamed identifiers are locals or loop variables. The dynamic variable key "patrol_strategy" and the CustomValues keys "!patrol_spot_result" and "!battle_results" stay as literal strings. Every string literal and every comparison, such as `num_zombies > 2` and `last_one_alive == 1`, must be carried over verbatim. The edit is mechanical, so each occurrence has to be replaced consistently; one leftover old name would fail to compile.

For verification, the first check is a clean build, which catches missed occurrences and scope clashes. Beyond that, a test should feed fixed battle results through the narrative path and compare the diary text with the text produced before the rename. It should cover a lost battle with one survivor and with several, a won battle killing one, two and more than two zombies, bare-hand versus weapon kills, the report strategy with survivors still alive, and a spot report with zero assigned survivors. The strings must match exactly.